The UI scripts are full of redundant Unity calls that clutter the code and make readers wonder what is really being referenced. Examples include calling `.gameObject` on fields that already are GameObjects, `.transform.position` on something that is already a Transform, and `.ToString()` on string literals. These should be tidied so the UI code reads plainly, with no change in behaviour.

In UIScript, `loadingScreenBG` and `dollarImage` have `SetActive` called on them, so they are GameObjects. Going through `.gameObject` first does nothing useful. Since `SetActive` is called on `dollarImage`, it is a GameObject, not an Image component. Then `GetChild(0)` returns a Transform, so the extra `.transform` before `.position` in the Slerp target is also a no-op. The same goes for GunSelection, which wraps string literals in parentheses and calls `ToString()`, and repeats the `loadingScreenBG.gameObject` pattern in its own `LoadTheLevel`.

I'm dropping only the redundant hops and leaving `fillImage.gameObject` alone. `fillImage` is probably an Image component, so the `.gameObject` is needed there. I should confirm that in the field declarations before touching it. The Slerp easing, `Invoke("DollarMethod", 2.0f)` and the PlayerPrefs cash logic stay exactly as they are. A test here is really a behaviour check: the loading screen appears on `LoadTheLevel`, the dollar image shows, drifts toward the cash icon and resets on `DollarMethod`, and the gun price labels show the same text as before.